The meter-tab tests drive the utility's forms on a background STA thread. Right now a file open/save dialog raised during a test just hangs it, because the dialog is never answered. An exception thrown inside a UI event handler also escapes the test instead of failing it. The tests should answer file dialogs with a given file and report the first UI exception as a failure.

Today the helper runs the test body on an STA thread and catches any exception thrown directly by the body. Handlers that run under the message loop (button clicks, timers) route their exceptions through Application.ThreadException, so the try/catch never sees them. Those failures either vanish or pop a dialog that stalls the run. I'll subscribe to ThreadException on that thread and remove the subscription after the open forms are disposed. In both paths I keep the first error with error ?? ..., because the original fault matters more than anything that cascades from it.

The auto-answer loop already recognises message boxes by type and clicks the scripted button. Common file dialogs show up as a form whose type name is "DialogForm". I'll reach its owning dialog through the "owner" field, put the requested path into "fileNameComboBox", and click "openSaveButton". These names are internal, so the reflection is fragile, and I'll probably need to confirm they exist on the runtime in use. The dialog also goes into answered so it isn't handled twice. Tests should pin down that Save and Load round-trip through a file path, and that a thrown handler exception fails the test.